When two machines are configured with the same node id, the second one joins under a suffixed id such as "node-a-3fa2". After that machine restarts, it goes back to its configured id. It should keep the suffixed id, and the token it was given, on every later start. Otherwise it collides with the first node again and loses its identity in the cluster.

In ClusterIdentity, when a configured id is present and is not the machine-name default, the code sanitizes it with RedisClusterAuthority.Sanitize and returns right away. It never looks at the id file where an id assigned in an earlier run was saved. That early return is why a twin falls back to the colliding id after a restart. I'd rather not let the file always override configuration, because then a deliberate rename of the configured id would be ignored. So I only accept the stored id if it is exactly the configured id followed by a dash and four lowercase hex digits. That means it has the right length, the prefix under ordinal comparison, and a hex tail. A stale file from some other id, or an edited one, is then ignored.

The test brings up node-a, then a second factory with the same id and its own data directory. It asserts that the second factory gets a "node-a-" id. It then restarts on that directory and checks that both NodeId and Token come back unchanged. The token part depends on the token storage path, which probably needs a look.